Closing a bench or telemetry window does not fully release it. Closed windows should no longer receive callbacks from the shared event mediator, and the Bluetooth discovery singleton should stop notifying windows and dialogs that have closed. Today a closed window may still be called when events arrive or when discovery for other windows updates its device list. That keeps dead forms in memory and can run handlers against disposed controls. The wanted outcome is that closed windows are dropped by both, and tests prove this for each window that is exercised.

Two long-lived singletons hand out callbacks: CEventMediator, which keeps subscribers in m_subscribers, each with an eventHandler delegate, and BthWrapper.DiscoveryComponent, whose actDeviceListUpdated action is invoked as discovery finds devices. Windows and dialogs register with them. The Bluetooth device dialog opened from m_BlueTooth subscribes RefreshDeviceList through m_Seek, then calls ShowDialog and never unsubscribes. When it closes, the singleton still holds it. Some bench views probably have the same gap with the mediator, so every later event reaches a form that has already closed.

The dialog fix is small. ShowDialog blocks until the dialog closes, and the comment I add there notes that a closed dialog is not shown again. So right after it returns, if m_Seek is not null, I call UnsubscribeToDeviceList with the same RefreshDeviceList action. The subscriber itself knows when it is finished, so this is better than making the singleton hold weak references or clear its list, which would also break the windows that are still open. The null check covers construction paths that never create m_Seek. For the mediator, each window's close path needs the matching unsubscribe. I still have to check each window that the tests cover.

For the tests, I add a HeldByMediator helper next to the existing reflection Field helper. It walks m_subscribers, reads each subscriber's eventHandler, and reports whether any delegate in its invocation list targets the object. A null eventHandler counts as not held. I then assert it is false after Close in the unit-list, gain view, telemetry and field-average tests, and after the replay window closes in the port connection tests.

The wand bench test needs more. I capture the CiWandBenchTest window and press m_BlueTooth at the end of the modal body. The button shows an instruction box, so Answer gets a second Click("OK") after the one for the single open port. After the modal returns, I read actDeviceListUpdated from the singleton. It may be null, so I treat null as an empty list, and I assert that the bench is not among the invocation targets. The discovery singleton lives for the whole process, and BluetoothTests assumes it presses the button first. So I replace the static instance field with a fresh object built through the non-public constructor, and the state this test leaves does not reach that suite. That is reflection on a private field, so a rename there will show up as a failure here.

What the tests have to establish is that the window is no longer a target of either singleton once it has closed, not only that the form closes without error. The existing result checks on the stored current-test rows stay as they are, so the persistence behaviour is still covered alongside the new assertions.